Extracting an Inno Setup installer fails when a single stored file is installed to more than one path. For example, the same data might go to both {app}\I76.ZFS and {app}\backup\I76.ZFS. Instead of writing both copies, extraction throws partway through, so the whole game cannot be unpacked from such installers. Every destination that shares a data entry should come out with identical, correct contents, and the reported file count should include each of them. The common one-file-per-entry case must keep working as it does now. A test should cover the shared-data case.

In GogInstaller, when a data chunk has been decompressed, the code walks `outs`, the list of destinations that share that data. The decompressed bytes sit in a part file, `tmp`. The loop runs forward from index 0. The last entry is meant to take `tmp` itself. Every earlier entry first copies `tmp` to its own `dest + ".i26part"` with `File.Copy(tmp, part, true)` and then moves that into place. The idea is sound: copies must happen before the original part file is moved away.

The flaw is where `tmp` lives. It was written beside the first entry's destination, so for index 0 the computed `dest + ".i26part"` is probably the same path as `tmp`. The loop then asks `File.Copy` to copy a file onto itself, and that throws. With a single entry nothing is copied, which is why the ordinary case never showed it. Only the case of two paths from one stored file breaks.

There is an obvious one-line guard: skip the copy when `part` equals `tmp`. I don't want that. Entry 0 would then move `tmp` away at index 0, before the later entries have copied from it. The cleaner fix is to assign `tmp` to the entry it was written for, entry 0, and make every other entry the copier. For the copies to come first, the loop has to run backwards, from `outs.Count - 1` down to 0. Entries with `i > 0` copy `tmp` to their own part file, and entry 0 takes `tmp` last. The single-entry path is unchanged: `i == 0` takes `tmp` and nothing is copied. I'll also rewrite the comment so it explains why the first entry owns the part file.

Edge cases to keep in mind. Three or more destinations should all copy before index 0 runs, which the reverse order gives naturally. The code after the copy, which presumably renames each part into place and records it, should be checked to confirm it doesn't rely on forward order. The same goes for the nearby cleanup of `current`, which is nulled just before this loop. Two destinations in different directories, such as the backup subfolder, also need their parent directory created. That is probably already handled by `DestinationOf` or the move, but the test will show it.

For the test, I'll extend the `Setup` builder in InstallerTests with an optional `copy` path. With it, the header advertises two files and still one data entry, and emits a second file record pointing at location 0. The existing call sites keep their one-file header. The new case extracts into a fresh directory and asserts three things: `Files` is 2, `backup\I76.ZFS` equals `Payload`, and `I76.ZFS` equals `Payload`. That pins down that neither the first nor the later destination loses its data, and that the self-copy exception is gone. The existing single-file, bad-checksum and corrupt-piece assertions stay as they are.